The wedding ring logic registers its network message handlers by casting values that are already GameMsgType back to GameMsgType. The casts do nothing and make the registration code noisy and misleading. Clean them up so the handler registration reads plainly and behaves exactly as before.

In RegistNetMessage, the ring logic calls base.RegistNetMessage() first. It then passes GameMsgType.MSG_S2C_SyncWeddingRingAction, MSG_S2C_GetWeddingRingResult and MSG_S2C_LevelUpWeddingRingResult to NetObserver.AddNetMsgProcessor. Each value is wrapped in a (GameMsgType) cast. The members already have that type, so the cast is an identity conversion. It adds nothing, and a reader may wonder whether some other enum is involved. I'm removing the casts and leaving the arguments as the bare enum members. The handlers, their order, and the base-first call stay the same. Behaviour cannot change, because the same values reach the same overload.

The bless card logic has the same redundant casts on four registrations, and I'm cleaning those up too. One line there casts through ushort, on MSG_S2C_SelectBlessCardStyleSyn. That is a narrowing round-trip, not an identity cast, so I'm leaving it alone rather than folding it into this cleanup. Compiling is the main check. A light test could assert that each message type still reaches its handler.